Two import-depot tests are flaky, mostly under Mono. In the rename test, the deleted-file notice sometimes arrives before the rename notices are handled, so the test never sees the expected rename event. In the locked-file test, creating the locked file sometimes fails because the depot is still checking the new file and holds it briefly. Both tests should pass reliably without changing the behaviour they check, so that test failures mean real problems.

The rename test moves Events.sfp to Renamed.sfp through HostFixture.Retry, then waits until an IOConfigRenamed event for the new path appears and checks its OldPath. On Mono, the watcher's notices of the move probably go out on several threads. A delete that happens soon after can then have its notice handled first, and the rename is lost. I plan to put a short Thread.Sleep(200) right after the move so the move notices are handled before the later delete. This is cruder than waiting on some condition, but nothing the test can see tells it that every move notice has been handled. Seen only covers the rename event itself. A comment should explain why the pause is there. The file needs System.Threading for this.

The locked-file test opens Locked.sfp with FileMode.CreateNew and FileShare.None. The depot's own check of the new file can hold it for a moment, and then that open fails. I want to wrap the open in HostFixture.Retry and give the stream to the existing using block. Retrying CreateNew would fail once the file exists, so the mode has to become OpenOrCreate. One attempt might create the file and still lose the share race, and the next attempt must be able to open that file. The rest of the test stays the same: it writes a byte through the held handle and then expects the change to come through.